The nested closure class under LoginForm has a doc comment promising in-place access to the game's native `logic` field, but the class never resolves its own native class pointer or that field's info. Access can't reach the real closure. It should bind correctly on first use.

The closure class `__c__DisplayClass59_0` derives from Il2CppSystem.Object and documents that it reads and writes the native `logic` field in place, sharing the value with the game's own closure. Nothing in the class sets up the handles that requires. Il2CppClassPointerStore for this type is never filled in, and there is no field info pointer for `logic`. Any accessor built on those would work against a null class or field. The outer LoginForm class is now also gaining its own static field info pointers, so the nested type should follow the same convention.

I'll add a static constructor. It looks up the nested type by its native name "<>c__DisplayClass59_0" under LoginForm's stored class pointer, then resolves "logic" into a private static readonly IntPtr. Doing this in the static constructor means the pointers resolve once, before any member of the nested type is touched. That relies on LoginForm's own class pointer already being populated, which probably happens in its static initialisation, but I still need to check that.

A test should confirm two things. The nested class pointer and the `logic` field pointer are non-zero. A write through the property is visible from the native side.